A waste ("zayeat") note that is not booked as an expense moves goods from one depot to another. The cardex records it as plain input into the source depot, so stock totals come out wrong. In the sales and average purchase report, 10 bought, 2 moved and 3 sold shows more than 7 left. The cardex should show the transfer as it really happens, and stock across all depots should not change.

Right now the zayeat branch builds a single cardex row typed "input" and puts depoPK in its depo column. That says the goods arrive in the depot they actually leave, and nothing is taken out anywhere. Summed across depots, the waste note inflates the stock instead of netting to zero. The note really carries two depots: goods leave depoPK and land in depo2PK. So the input row should point at depo2PK. Next to it should go a matching "output" row for depoPK, copied from the input row's ItemArray so that quantity, price, date, time and code stay identical. Dropping the row entirely would fix the totals but would lose per-depot movement, and keeping one row can't express both sides.

The same logic exists in a second cardex builder, where the row is drNew in dtCardex, and it needs the same edit. Otherwise the two reports would disagree. A test should buy 10 into depot 1, move 2 to depot 2 on a zayeat note with iszayeatHazineh 0, sell 3, and expect the sales and average purchase report to show 7 in stock for that product with no message boxes shown.